The comment list page's code-behind is hard to read and easy to misread. The admin check compares the user's authority, turned into text, against a bare "0" in three places. Several locals carry names that mislead: a flag called `postback` that actually tracks whether a checkbox has been selected yet, `linkIndent` for a page index, and a controller held in `common`. I want the page cleaned up so the admin test and these names say what they mean. Listing, sorting, paging and selection must behave exactly as they do now.

Today the page decides whether the logged-in user is a system administrator by calling `userInfo.Authority_id.ToString() == "0"`. It does this in three places: first load, the index (paging) branch, and the sort branch. Admins go to `BindDataAdmin`. Everyone else goes to `BindData`, which receives `userInfo.Id.ToString()` and appends it after `[user].id =` so that only that author's comments are listed. The logic works, but the magic "0" hides what the test means, and turning values into strings just to compare or pass them adds noise.

For the admin check I want to compare `Authority_id` directly against the project's admin authority constant, `Constant.AUTHOR_ADMIN`. I should not just keep the literal, because a named constant is what the rest of the code should be checking against. That only holds if the constant's value and type match what "0" meant here. If `Authority_id` and the constant differ in type, or the constant is not the admin value, admins would silently get the per-user listing. I still need to look at that before relying on it. Likewise, passing `userInfo.Id` straight into `BindData`'s string parameter only compiles and behaves the same if `Id` is already a string. That is probably true, but I need to check it.

The rest is renaming, with no change to control flow. `postback` in the selection loop actually marks whether the first checked id has been written, so no leading comma appears before it. I'll call it `selectedFlag` and update the comment that names it. `BindData`'s `whereStr` is really the user id, so it becomes `userId`, along with its doc param and the comment about it. The `CommentController` local becomes `controller`. In the sort-order builder, `isDefaultOrder` is true when the new order key was not already in the list, and then gets inserted at the front. `notExistOrderFlg` describes that more honestly. In the paging label builder, `linkIndent` is clearly the current page index from the query string, so it becomes `linkIndex` everywhere, including its comment.

One small tidy-up goes with this. In the branch for index 1 to 4, the "next" link at page 11 uses a local `TPage` that is set to 6 and used once. I'll inline the 6. The existing comment already says that branch links to page 6. The output string is identical.

For edge cases, the paging conditions must keep exactly the same comparisons after renaming. That covers the `linkIndex == 0` first-load case, `total < linkIndex`, the `> 4` and `<= total - (11 - 5)` windows, and the `i == linkIndex + 6` break. A missed occurrence would not compile, so that is self-checking. The non-numeric index path still throws into the caller's catch. A rename has no effect on that.

A test should pin down that an admin user still gets the full listing and a non-admin still gets only their own comments. That is the one place where behavior could shift if the constant or the types are off. Beyond that, the paging label HTML for indices 0, 1–4, the middle window and the tail window should match the current output. That includes the "次へ" link to page 6. The selected-id string built on postback should stay comma-separated with no leading comma.